When the redeemed-coupons call to the Alvevo WordPress endpoint returns null, loading the coupons throws an exception instead of producing an empty list. A null response should simply mean no coupons, so that callers get an empty result rather than a failure.

Right now the method awaits CallWpEndpointAsync around GetRedeemedCoupons and feeds the result straight into a foreach. Each item's Coupon is converted with wpConverter.ConvertTo and added to coupons. The existing comment admits the gap: the loop runs before any null handling, so a null from the endpoint wrapper throws a NullReferenceException. The intended behaviour is for that case to end in an empty list. CallWpEndpointAsync probably returns null on some failure or empty-response path, though I still need to check that.

I'll guard the loop with a null check on consumerCoupons so the list stays empty when nothing comes back. The other option is to make the wrapper never return null, but that would change every caller of CallWpEndpointAsync. A local check is narrower, and I'll update the comment to match. Null Coupon entries inside a non-null collection are out of scope. A test should stub GetRedeemedCoupons (or the wrapper) to yield null and assert an empty list with no exception. A second test should confirm that a populated response still converts each coupon.